The header's back button does not always go back the way the user came. For example, after finishing a task card and landing on the user centre again, pressing back returns to the finished card instead of to where the user centre's back went (the main page). Back should return to the screen that led to the current one, without revisiting screens the user has already left.

Today ParentScenesManager.pushScene skips a push only when the new scene is the same as the top of sceneStack. Going Main → UserCenter → task card → UserCenter therefore leaves the card below the second UserCenter entry, and popScene sends the user back to the card. My fix is to treat a push of a scene that is already on the stack as a return to it: drop everything above its first occurrence instead of adding a duplicate. Revisits then collapse, and back from the user centre goes to Main again. I prefer this to removing only consecutive duplicates because it also deals with loops that go through several screens.

There is one edge case. The loaded level may not match the top of the stack, for example when a scene was loaded without being pushed. In that case popScene should return the top entry without popping it, so that back lands on the last recorded scene. I want two tests. One checks that Main → Problems → TalkList → Talk goes back to TalkList. The other checks that after a card is finished, back from the user centre reaches Main. The shell tests need UserTests.UserCenter, so I am making it internal.